When I reopen a saved mobilmo in the editor, any part I tilted comes back flat. The colour and joint connections reload fine, but the tilt is gone. If I save again, the saved tilt is overwritten with the flat one, or with whatever tilt I add starting from flat. A reopened model should show each part at its saved tilt. Further tilting should continue from that angle, so that editing and re-saving a model never quietly undoes earlier work. The reload test should guard this, since it currently only checks colour and joints for the sphere.

When a saved mobilmo is rebuilt for editing, the loader places each child part's Leap at the matching joint of its parent. It marks both joints as connected. Then it sets Leap.transform.localEulerAngles to zero. Tilt is the only rotation a user controls, and it lives on the Leap transform. So that last assignment wipes out the part's tilt. The saved row carries childLeapRotationX, and the test's first save already records 330 for the sphere. The data is on disk; the editor just throws it away on reload. After that, a drag tilts from zero, and the next save writes a value that has nothing to do with the earlier one.

The fix I want is to drop the zeroing rather than add a step that reapplies childLeapRotationX after it. That only works if the saved rotation is already applied to Leap earlier in this load path, or is inherited through the hierarchy. I still need to check that before I rely on it. If nothing earlier sets it, removing the reset alone would leave Leap at whatever rotation the part was created with, and I would have to set it from the saved value. Resetting position is still right, because the joint decides where the part sits. Only the rotation reset is wrong.

In the test, the sphere gets dragged twice now: once while building the first model and once after reload. So I am moving the screen-point-and-drag step into a small helper, Tilt. A 60-point rightward drag gives 30 more degrees of tilt. After reload, the test should read Center/Leap under the sphere's parent and assert a local X angle of 330. Unity reports Euler angles wrapped into 0 to 360, so the expected value is 330 and not -30. A precision of one decimal place covers float noise. Then it tilts once more.

The saved assertion for the sphere changes from 330 to 300. That pins down the real point: the second drag builds on the loaded tilt instead of starting over from zero. If the reset were still there, the file would say 330 again, because a 30-degree tilt from zero would be saved. That would look correct while hiding the bug. Checking the value both on reload and after a further edit closes that gap.